The XML import/export for mailbox items is not dependable across machines. When the host runs a non-German locale, dates written to the XML (created, received and sent times, reminder due dates, contact birthdays and anniversaries) use that locale's format, and reading them back as German dates fails or gives wrong values. Timestamps sent as MAPI SystemTime properties can also come out garbled under some locales. The cleanup of malformed hex character references also corrupts valid references with more than two digits, such as "&#x41A;". Import and export should give the same results on any locale.

The parser has two separate problems. The first is in the text cleanup before XML loading. The badSymbols regex is meant to add the missing ';' to a two-digit hex reference such as "&#x41A". It only checks that the character after the two digits is not ';'. So a valid, terminated reference like "&#x41A;" also matches: "&#x41" is followed by "A", and the replacement gives "&#x41;A;". That changes the character and leaves a stray "A;" in the text.

I want to keep the regex approach and only narrow what it matches. I will add a negative lookahead, (?![A-Za-z0-9]*;), after the existing one. If the run of alphanumerics after the two captured characters ends in ';', the reference is already terminated and must stay as it is. "&#x41A" still becomes "&#x41;A". "&#x41;" and "&#x41A;" are left alone. A reference at the very end of the text still fails the (?=[^;]) check and is not touched. One case is ambiguous: an unterminated reference followed directly by letters that end in ';' (something like "&#x41ab;") now counts as terminated. It is the same ambiguity an XML reader has, so I accept it. I will update the comment to describe the longer-reference case.

The second problem is culture. Every SystemTime extended property is built with ToString("yyyy-MM-ddTHH:mm:ssZ") and no format provider. In a custom format string, ':' is the culture's time separator, and the year comes from the culture's calendar. Under a culture with a different separator or a non-Gregorian calendar, the string no longer fits the pattern that the receiving side parses with the invariant culture. So I will pass CultureInfo.InvariantCulture everywhere this pattern is written. That covers the reminder properties built from DateTime.Now, the eight date fields in GetProperties (which already parse with de-DE), and the UTC conversion in the exception/helper code, which already parses exactly with InvariantCulture but formats without it.

The writer side has the opposite problem. GetProperties reads DateTimeCreated, DateTimeReceived and DateTimeSent back with de-DE, but the writer emits them with plain ToString(), so the format follows whatever culture the process runs under. The same holds for ReminderDueBy, and for Birthday and WeddingAnniversary in the contact writer. I could switch both sides to the invariant culture or a round-trip format. But the reader's de-DE parsing is the established contract, and XML files already written in that form have to keep loading. So I will make the writer produce de-DE output ("24.12.1980 00:00:00") and update the comments that still describe current-culture output. I am not changing the Z-without-conversion behaviour here; that is a separate question.

Other writers that call DateTime.ToString() without a culture probably need the same fix. I will search the rest of the xmlparser namespace and any other place that emits SystemTime strings before I call this done.

Tests should pin down the regex cases: "&#x41A" gains the semicolon, while "&#x41;", "&#x41A;" and a trailing "&#x41" stay unchanged. For dates, the tests should set CurrentCulture to something far from German, such as a culture with a non-Gregorian calendar or a different time separator. Under that culture they should check that the SystemTime strings match the exact invariant pattern, and that each written common and contact date parses back with de-DE to the same DateTime.